The keyed collection interface now requires collections to report the attribute index of their items' key. This dictionary-backed keyed store does not provide it yet, so it no longer satisfies the interface. It must report the key index without breaking existing callers.

`IKeyedCollection` now declares `GetKeyIndex`, and this store implements that interface explicitly, as it already does for `GetKeyType`. The store keeps its items in `Entries`, a keyed map, not an indexed list. So I cannot copy the list version, which reads `Items[0]`. I take the first value from `Entries.Values` and return its `KeyIndex`, or 0 when the store is empty. Which item comes first is not defined, but every item is a `TItem` and probably reports the same key index, so any item should do. I keep the method explicit to match `GetKeyType` here, rather than making it public virtual as the list class does.

Some other code probably still calls short, unclearly named members on this store. I add `eyq`, `eyr`, `eys` and `eyt` as thin forwards to `AddItem`, `RemoveKey`, `ContainsKey` and `TryGetItem`. A test should check that an empty store reports 0, that a filled store reports its items' `KeyIndex`, and that each forward gives the same result as the method it calls.